When a project is started from the start menu, the ID表示 screen doesn't recognise its INI file as one of the INI list. So it doesn't show the name of the INI being processed, for example "処理INIFile：sample". ID表示 should name the project's INI the same way it does for any INI in the list.

When a start-menu project is chosen, the startup code sets st_INITIAL_FILE and INI_FILE.Full_Path straight from the menu entry's パス. The INI list (Get_ini_Flles) builds its paths as s017 followed by the rest using the system's directory separator. A start.txt path written with backslashes therefore probably never compares equal to the list entry. ID表示 then fails to match the current INI to a list entry and can't name it. I'd rather normalise the path where it is assigned than loosen the comparison inside ID表示: one spelling at the source keeps every later comparison consistent. I'll keep s017 as the prefix and replace '\\' with Path.DirectorySeparatorChar in the remainder. This assumes パス starts with s017, which probably deserves a look.

For the test, I'll extend the existing project-menu test (S2). After the first project starts with sample.ini, it opens ID表示 through the ID表示TSMI menu. It then checks that the 処理INIFile名L label reads "処理INIFile：sample", so the match is pinned end to end.